The client wrapper in Decisions.TestManager.Service creates a WCF client for each call (GetPasswordUserContext, GetGuestUserContext, Exists, GetByID, Save, Search, the favorites and recent-folder calls, and so on) and never closes it. Each call therefore leaves an open channel behind until the garbage collector finds it. Under steady use this can exhaust connection or session limits on the client or the service, and it causes intermittent timeouts. Every wrapper method should release its client when the call ends, whether the remote call succeeds, throws, or leaves the channel faulted.

Each wrapper method in this class has the same shape. It records a start time, announces the call to TorveNor.ClientsProfiler, makes the remote call on a client created for that one call, and then in a finally block logs an "[END]" line with the elapsed seconds and calls ClientsProfiler.Done(apiName). That finally block exists so the profiler pairing holds whether the call returns or throws. The client itself gets no cleanup there. A WCF client is never explicitly closed, so the session and channel stay open until finalization, which is the leak the task describes.

The cleanup belongs in the existing finally blocks, directly after ClientsProfiler.Done. Those blocks already cover both the normal path and the exception path, so adding one line there reaches every exit. I can't use a using block or call Dispose on the client. WCF's Dispose calls Close, and Close throws if the channel is faulted. That exception would escape from the finally and replace the original exception, which the caller actually needs to see. It would also make Done's position fragile.

Instead I'll add one private static helper that takes the client as object. It casts the client to ICommunicationObject and returns if the cast fails, so the helper works no matter how each method types its client. If the state is CommunicationState.Faulted, it calls Abort. Otherwise it calls Close, and if Close throws it falls back to Abort. This is the standard close-or-abort pattern, and it keeps cleanup from ever throwing out of a finally block. It covers the case where Close times out or finds the channel already broken, and the case where the channel is already closed or was never opened. Swallowing the exception here is deliberate. The caller only cares about the result of the remote call, not whether teardown went cleanly.

There are some edge cases. If the client constructor or proxy creation throws before the client is assigned, client may be null in the finally. The as cast then yields null and the helper returns, so that path is harmless. I still need to check that each method declares client outside the try so the name is in scope in the finally. If any method creates the client inside the try, the declaration has to move out. The first method, the one whose finally carries the comment about Done pairing with CallingApi, gets the same treatment. Catching the broad Exception in the helper, instead of only CommunicationException and TimeoutException, is a small trade-off in favour of never masking the real error.

Nothing outside this class should need to change, because each client lives only for a single call. If another part of the project caches or shares one of these clients, closing it here would break that code, so I should confirm the clients really are per-call before I make this change.

Tests should pin down several behaviours. After a successful call the client ends up Closed. After a call that throws, the client ends up Closed or Aborted, and the original exception still reaches the caller unchanged. With a faulted channel, Abort is used and no exception comes from cleanup. Done is still called exactly once per call in each of these cases. A null client, or one that isn't an ICommunicationObject, must not cause an error.